The serializer format flags name encodings (XML, PackedBinary, DebugXML, All) rather than where data goes. The Version50 upgrade items look up entity properties by these old flags. They should follow the target-based format names so the upgrade keeps choosing the same properties after the rename.

This upgrade step walks the XML tree and decides which leaf elements become attributes. Both decision points ask entityClass.GetEntityProperties(SerializerFormats.XML) whether the element name is a serialized property. If it is, and the type is not an EntityBase, an IList, a color or custom-serialized, the value becomes an attribute. The format flags are being reorganised. Properties that were tagged XML now carry ConfigToolFormat, and the packed binary property now carries LargeDeviceFormat | SmallDeviceFormat. If the lookup kept the old flag, it would stop matching property declarations that now use the new name.

XML here corresponds to the config-tool output, so I map it to ConfigToolFormat in both lookups. That keeps the same set of properties and nothing wider. I do not use the union of all three formats the way the sibling item does where it used All. Doing so would let device-only properties such as EventActionsPacked turn config XML elements into attributes. The remaining checks stay as they are. A test should run the upgrade on a sample config and confirm the same elements become attributes as before.